The message entity mishandles its tenant and its transactions. Assigning `Mandant` throws away the value and stores the current tenant instead. Records loaded from the database therefore report the wrong tenant.

Several list queries have problems. Some begin a transaction and never commit it, for example when the inquiry is missing or after a normal read. On failure they leave it open instead of rolling it back. A failed `Save` leaves its transaction dangling. Refreshing a record that was not found fails.

Messages should keep the tenant they are given. Every transaction should end cleanly, and lookups of missing records should simply return nothing.

Right now the `Mandant` setter on this class ignores `value` and writes `RunExprAn.ExprAn_Mandant`. NHibernate goes through the property setter when it hydrates an entity. So every message loaded from the database shows the current tenant instead of the one in the `Mandant` column. Code that assigns a tenant on purpose is overridden in the same way. The setter has to store what it is given, like an ordinary property.

The catch is that new messages were probably relying on this quirk to pick up the current tenant. I still need to look at the places that construct and save messages, and make sure they assign `Mandant` explicitly. Otherwise new rows may go out with 0. The sibling entities have the same setter and get the same treatment, so this should be checked across all of them.

The transaction handling is inconsistent. The reply/placeholder builder returns early when `inq` is null while its transaction is still open, and its catch only writes the error to the console. The filtered message query calls `cr.List<Message>()` and never commits. `GetList(inquiry, supplier)` calls `BeginTransaction()` without keeping the result, so it can neither commit nor roll back. On the shared session these open transactions pile up or interfere with the next `BeginTransaction`.

The fix is to commit on every success path, including the early return. Each catch should roll back when `tx` is not null. In `GetList` that means holding the transaction in a local declared before the `try`, so the catch can reach it. I considered wrapping each method in a `using` block. I'm staying with explicit commit and rollback because that is the pattern the neighbouring methods and sibling classes already follow. One subtlety: if the exception comes from `Commit` itself, the rollback in the catch runs on an already-failed transaction and may throw again. That is tolerable for now, but worth noting.

`Save` currently lets any exception escape with the transaction still open. I'll wrap `SaveOrUpdate` and `Commit` in a try, roll back in the catch and rethrow. Callers keep seeing the same exception they do today, and the comment needs to say so. I'm deliberately not swallowing the error, because callers depend on it propagating.

The single-object loader calls `session.Refresh(iAg)` in multi-user mode even when the criteria returned null, and that throws. Guarding with `iAg != null` lets a missing id come back as null, as the single-user path already does.

Tests should cover several cases:
- A message loaded with a stored `Mandant` different from the current tenant keeps the stored value.
- A refresh-enabled lookup of a missing id returns null in multi-user mode.
- `GetList` with an inquiry and supplier leaves no active transaction afterwards.
- The early-return path with a null inquiry leaves no active transaction afterwards.
- A `Save` that fails rolls back and still throws to the caller.